The MAC (EUI) entry and file handling in this form is fragile. Pasting text with several invalid characters into a MAC box leaves the wrong characters behind or fails on a bad position. Setting an address when a box holds only one hex digit builds a message with fewer than 8 address bytes. An empty address read back from the MAC file passes as valid and is then used. A MAC file whose third line is missing makes that line null. The wanted outcome is that invalid input is cleaned fully, short addresses are refused with the usual "could not set" message in red, and empty file results count as no address.

In txtTextChanged, offset walks the characters of the text as it was read at the start, but each hit calls Remove(offset, 1) on the current Text, which already has earlier characters removed. With two or more invalid characters, the later removals point one place too far per earlier removal. They delete a valid character or run past the end. Setting Text raises TextChanged again, so the handler runs again on the shortened string anyway. The simplest correct fix is to remove only the first invalid character, then break, and let that re-entry remove the rest one at a time. I prefer this to rebuilding the string in one pass or adjusting offset, because the handler already behaves this way and each pass then works from a fresh view of the text. I will rewrite the comment to say this.

In the set-MAC path, eui is the eight boxes joined together, and Array.Copy takes 8 bytes from convertHexStringToByteArray(eui). If any box has one digit, the result probably has fewer than 8 bytes, and the copy fails or sends a short address. Before building data, I will check that eui.Length is exactly 16. If it is not, I set lblMacOk to OptionManager.GetOptionFormString("MacCouldNotSet") in red and return. Returning there also means the TransferFailed and TransferSucceded handlers are never subscribed for a transfer that will not run. The check counts characters, not whether they are hex. The TextChanged filter is what keeps the boxes to hex.

getMacAddressFromFile can return an empty string on some parse failures. Both callers only test for null: the load path and the later recheck of currentUsedAddress. So an empty value disables the EUI boxes, sets getMacFromFile, and feeds an empty address into the hex comparison. I will switch both to String.IsNullOrEmpty so empty means no address. The file reader can also get null from sr.ReadLine() for the third line even when the length check says more data exists, for example with trailing line-break bytes. Coalescing that to "" keeps later string operations from throwing a null reference, and the callers then treat the result as empty. Any other caller of getMacAddressFromFile still needs a look for the same null-only test.

Tests should cover these cases. Pasting several invalid characters leaves only the valid ones, in order. A box with a single digit gives the red "MacCouldNotSet" label and no transfer. A MAC file that gives an empty address leaves getMacFromFile false and the boxes enabled. A MAC file with a missing or empty third line reads without throwing.